When a supplier is picked on a purchase order, the prompt-payment discount box and the withholding box are filled with each other's values. A supplier without payment terms also keeps the previous supplier's discount. Both boxes should show the chosen supplier's own terms, or zero.

When a supplier is chosen, this form loads its payment terms into dtsCondiciones and copies the first row into the boxes. It puts column 2 into text_19 and column 3 into text_23. The test data for Ferreteria Sur (D.P.P. 2, R.F. 0) shows these are crossed: column 2 is the prompt-payment discount, which belongs in text_23, and column 3 belongs in text_19. I will swap the two column indexes rather than reorder the SELECT, because the query is probably shared in shape with AlCompraCab_F_General. That form has the same crossed mapping and needs the identical fix.

The second problem is the reset block before the row check. It zeroes text_15, text_28, text_19 and text_17 but never text_23. So a supplier with no rows leaves the last discount on screen, and I will add text_23 to the reset. The test should pick supplier 2 on both forms and expect text_23 "2" and text_19 "0". Then it should pick a new supplier with no terms and expect text_23 "0".